The Ancient Iguanodon ("Igu") setup, like the other Sauria card setups, uses local variable names that do not match the arguments they feed into SigilSetupUtility.SimpleCard. The value called health is actually the card's attack, the value called power level is its health, and the strings and int passed later are labelled as description, text lookup, animation path, alt portrait and random ability count when they fill evolution, tail and ice-cube slots. Anyone editing stats is misled. The names should say what each value really sets, and no card's stats or behaviour should change.

Right now the Igu setup declares healthInput = 1 and powerLevelInput = 4 and passes them to SimpleCard as the third and fourth arguments. It also passes descriptionInput, randomAbilityCount, customTextLookupInput, animationPathInput and altPortraitInput into later slots. The call is purely positional, so the names have no effect on what the library receives. Going by how the parameters appear to be ordered, the third slot is attack and the fourth is health, so the Iguanodon is really a 1-attack, 4-health card even though the code reads as the reverse. The same mislabelling is copied across every card file, which is why the Leaellynasaura comment about "a health of 0" actually describes its attack.

I want to fix the names and leave the values where they are. The tempting shortcut would be to swap the two numbers so that healthInput really equals 4. But that only works if the variable order in the call is also swapped, and it is easy to get one half wrong. Because neighbouring ints share a type, the compiler would not catch a slip. So I keep the argument order exactly as it is and rename each local to match its slot: attackInput = 1 and healthInput = 4 sit in the same two positions as before. descriptionInput becomes defaultEvolutionNameInput, and randomAbilityCount becomes evolveTurnsInput. The three null strings become tailNameInput, evolveNameInput and iceCubeNameInput in the same order, and appearanceBehaviorList becomes metaCategoriesInput. The values passed stay identical: 1, 4, null, 1 and the same nulls.

The existing comments stay valid. The doubled DoubleStrike and the Pelt trait next to GoldPelt are untouched. The sibling card files, Lea, Koo, Kentro and probably the rest of the unseen cards, need the same rename, and the Lea comment has to say attack instead of health. I should also check whether anything references these locals by name. As method-local variables they most likely are not referenced, but a quick search costs little.

A test, or at least a check in game, should confirm that each card's attack and health are exactly what they were before. For Igu that means attack 1 and health 4 with the same blood cost of 2. Evolution, tail and ice-cube settings should still be unset, and the ability list should still include both DoubleStrike entries and FossilRecord. Any change to stats would mean an argument was accidentally reordered.